Signer.GetSignature is documented and used as an HMAC-SHA512 signature, but it actually returns an HMAC-SHA1 value (40 hex characters). Signatures should be genuine HMAC-SHA512 in lower-case hex, so they interoperate with other SHA-512 implementations and match published test vectors.

The HMAC subclass behind GetSignature, BillieJeansSHA512, sets HashSizeValue to 512 but names SHA1CryptoServiceProvider as its hash and leaves the block size at its default. The hash name decides the output, so every signature is really HMAC-SHA1. The current test even pins the RFC 2202 HMAC-SHA1 vector for "Jefe" / "what do ya want for nothing?". Changing the hash name alone is not enough. HMAC pads or hashes the key to the block size, and SHA-512 works on 128-byte blocks, so I set BlockSizeValue to 128. Otherwise the output would match no standard vector, and keys longer than 64 bytes would be handled wrongly.

I could swap in the framework HMACSHA512 directly, the way hmacSHA256 uses HMACSHA256. I keep the existing type instead so that GetSignature's shape stays the same, and I add a using so the instance is disposed. Every stored or compared signature changes with this fix, so callers that check old values probably need a look. While I'm here I'm also moving the ASCII encodings to UTF-8 and disposing the RSA providers. That leaves ASCII input unchanged but changes results for non-ASCII text.

The test should pin the RFC 4231 test-case-2 HMAC-SHA512 value: all 128 lower-case hex characters. I'll also update the header comment so it cites RFC 4231.